Photo relief marking now groups each layer's points into tracks, so the pre-run point total no longer reflects the real work. Totals must count every point across all tracks. The result window's progress must follow those points, so the bar and the zero-point early exit stay correct.

Right now the run totals points with `photoLayers?.Sum(l => (long)l.Points?.Count) ?? 0`, which reads a flat `Points` list on each layer. Layers now carry their points in `Tracks`, so that sum counts the wrong thing. The other view model's `layer.Count` sum has the same problem. I'll sum per track instead: each track adds `(long)(t.Points?.Count ?? 0)`, and each layer adds the sum over its tracks. The outer `?? 0` stays, so a null layer list still gives 0 and the run stops with the "no marking points" status before any window opens. A track whose `Points` is null adds nothing. I still need to check whether `Tracks` itself can ever be null.

The progress window call also has to change. `SetTotalPoints(total, keepTimeEstimates: true)` becomes the point-weighted progress option, so progress moves with points done rather than staying on the old time-estimate mode. That signature change lives in the window class, so every caller has to be updated to match. A test should build layers with several tracks, including one whose `Points` is null, and check that the total is the exact cross-track sum. It should also check that an all-empty input sets the status and never shows the window.